The application leaks resources the longer it runs. Every time a panel or button gets rounded corners, the native region handle stays behind. Every time the records list is scrolled or refreshed, the row icons taken out of the icon list stay alive with their images. In a long session these pile up and can run out of GDI and window handles. Rounded corners and scrolled-away icons should release what they use. Nothing visible should change: the same shapes, and the icons still lined up with their rows.

Today `RoundCorners` passes the handle from `CreateRoundRectRgn` straight to `Region.FromHrgn`. `FromHrgn` copies the region and leaves the native handle alive, so every call leaks one handle. The same pattern is used in several forms and user controls. Rather than add a `DeleteObject` call at each site, I want one shared helper on `NORLEFENEnvironment.Instance` that builds the `Region` and frees the source handle. Every call site switches to it, so the cleanup lives in one place. I still need to check whether the `Region` a control held before should be disposed as well.

The icon refresh calls `listView1.Controls.Clear()`, which only detaches the `PictureBox` controls. It never disposes them or their `Image`. So I take a copy of the icons before clearing, then dispose each image (it may be null) and each box. One edge case needs a look: if any icon's `Image` is a shared or cached bitmap rather than one made per icon, disposing it would break other users. I have to confirm how the images are created before I trust this. The rebuild of at most 15 rows from `RecordsList`'s top item stays as it is.

While in this file, I also drop a stray `num--` after `OpenDashBoard()`. Its purpose is unclear, and I should check what else reads `num`. A test should capture the icons shown before scrolling and assert that they are all disposed afterwards. It should also check that the first new icon still carries "0:" plus the top item's text.